The key/value JSON converter does not write DateTime properties as plain values, and a string dictionary does not come out as a list of key/value entries that read back correctly. Dates should be written as ISO strings and string dictionaries should round-trip.

Today the converter's IsSimple check accepts only primitives, enums, string and decimal. A DateTime therefore goes down the complex-object path, where it is probably taken apart into its own properties instead of being written as a date string. I'll add DateTime to that check. The other converter's IsSimple has the same list, so it needs the same addition, or the V2 converter would still disagree. For string dictionaries, each entry is a KeyValuePair<string, string>, which is not simple either. I think the generic path turns it into something parse2 can't read back as one entry. Special-casing that exact pair type, right after the simple-value early return, is narrower than teaching the generic path about all KeyValuePair types. The pair is written as a single object using the configured KeyName and ValueName, with both parts written as string values.

The test should check both converters. A UTC DateTime property should serialize to a single {"k":"When","v":"2024-01-02T03:04:05Z"} entry. A Dictionary<string, string> should serialize to one {k, v} object per entry, in order, and deserializing that JSON should give the same values back. Nullable DateTime probably already follows the generic-argument branch of IsSimple in the other converter, but that still needs a look.